Weekly recurrences with an interval above one produce wrong dates when the selected days straddle the range's first day of the week. For example, with weeks starting on Monday, every two weeks on Sunday and Monday, starting Sunday 8 March, the occurrence after the start should be Monday 16 March, because Monday 9 March falls in the skipped week. Looking up the index of a given date is also inconsistent with the dates the pattern generates. Both directions should follow calendar weeks as defined by the range's first day of the week and agree with each other.

Today the step from one weekly occurrence to the next starts from the gap between two recurrence days. It then applies two heuristics that compare that gap against offsets built from the range start's day of week, the range's FirstDayOfWeek and the current occurrence's day of week. Depending on which test fires, it adds or subtracts 7 * (Interval - 1). Finally it adds 7 * intWeekNumber * Interval. The second test uses the range start's weekday, not the weekday of the occurrence being stepped from, so the interval is applied in the wrong place. The Sunday/Monday case with Monday-based weeks shows it: moving from Sunday to Monday crosses into a new calendar week, so Interval - 1 weeks must be skipped, and the heuristics do not reliably see that.

The rule I actually want is simple. First work out the date as if the pattern ran every week: the day gap plus 7 * intWeekNumber. Then count how many week boundaries, measured from FirstDayOfWeek, lie between the current occurrence and that date. That count is the current day's offset from the first day of the week, plus the days to add, divided by 7. Each boundary adds 7 * (Interval - 1) days. This keeps the interval tied to calendar weeks as the range defines them, and it needs no special cases for negative or oversized gaps. I need a day-of-week offset relative to a chosen first day, and a conversion from ECalendarDayOfWeek to DayOfWeek. If CalendarUtility lacks DayOfWeekOffset and ToDayOfWeek, they have to be added there.

The reverse lookup, TryGetOccurenceIndexCore, has its own problems. AdjustOccurenceToRecurrencyDays counts weeks with GetWeeks between unaligned dates, which means 7-day spans rather than calendar weeks. It then rounds forward, so its answers disagree with the forward stepping. The index formula subtracts the initial search day index, which only works when weeks line up. There is also a dead call: dtOccurenceDateTimeLocal.AddDays(-7 * intTotalWeeks) throws away its result.

I could write a closed-form inverse of the new stepping, but that would duplicate the boundary logic and could drift again. Instead I will align both dates to the first date of their week, count whole weeks between them, and start one full cycle early: Math.Max(0, (weeks / Interval - 1) * days). That is never past the answer. From there I call TryGetOccurenceStartDateUtcCore and advance the index while the occurrence's local date is before the target's date. The two directions then agree by construction, and the walk is bounded by roughly two cycles of days. AdjustOccurenceToRecurrencyDays then has no caller and can go. The start-date adjustment still runs, but its returned day index is no longer needed.

Edge cases need care. The loop compares dates only, so a date that matches no occurrence maps to the index of the next occurrence on or after it. It also stops when TryGetOccurenceStartDateUtcCore fails, so an index past the range's end is returned as it stands. Dates on or before the start still take the existing early branch and return index 0. Local conversion goes through objRange.TimeZone, the same path the forward computation uses, so the dates are compared in the same zone.

Tests should pin down the example: Monday-based weeks, Interval 2, Sunday and Monday, starting Sunday 8 March, should give 8 March, 16 March, then 22 March. The same pattern with Sunday-based weeks should keep Sunday and Monday in the same week. A round-trip test should check that each index's date maps back to the same index, for Interval 1, 2 and 3 and for several first days of the week. One more check: a date that falls between occurrences should return the index of the following one.